When a goods declaration with two or more lines is saved and then shown again, on Mono only the first goods line gets a row number in its STT cell. The number is also missing after the goods tab is opened. The prints read that cell, so the printed lines come out unnumbered. Every line should be numbered 1, 2, … both when the declaration reloads and when its goods page is displayed.

The grid numbers its rows through DanhSoSTT, which writes into the STT cell that the prints read. It calls that from binding events like DataBindingComplete and RowsAdded. On Mono, DataBindingComplete fires before the rows for every line exist, because Mono rebinds the list when the handle is created or the binding context changes. Mono also adds or removes the row for a list item without raising RowsAdded. The result is that only the first row gets numbered. Adding more grid events would not help, because Mono does not raise the ones that matter. So I'll follow the bound list itself. I'll override OnDataSourceChanged, OnBindingContextChanged and OnHandleCreated to resolve the CurrencyManager's IBindingList, move the ListChanged subscription onto it, and renumber each time.

On ListChanged I'll skip ItemChanged, since the order is unchanged. For ItemAdded and ItemDeleted I'll renumber from NewIndex, and for anything else from 0. I must unhook the old list before hooking the new one, and handle a null DataSource or BindingContext. The test saves two lines and checks that STT reads 1|2 both after the save and after selecting the T2 tab.